Two behaviours have no test coverage. First, cost types are keyed on `ctid`, which PostgreSQL also uses as a system column name. Nothing checks that saving, opening, deleting and existence checks on a cost type, or a plain SQL query selecting `ctid`, reach the real key column (named `ct_id` in the schema) rather than the system column. Second, nothing checks that the T&M invoice form computes tax and net over labour, equipment and material at the active item's tax rate, or that it refuses to save an invoice with no cost lines. Both need regression tests.

The fixture already has a form-level pattern. `Open` takes a form number and type and returns the form plus any failure. Assertions then read the failure message, and the form is closed. I can follow that for the invoice form. For the cost type, I want a test that goes through the entity itself, not through a form. The risk is specific to PostgreSQL: an unqualified `ctid` there resolves to the row's physical tuple id. So if the data layer does not rewrite `ctid` to `ct_id`, `Open(id)` or `Exists("ctid=" + id)` could silently match the wrong thing. A literal `select ctid from costtype` could also return a tuple id instead of the key.

The test should therefore cover the whole round trip. It creates with `New`, fills `ctcode`, `ctdesc` and `compid`, and saves. It reopens by id and checks the description. It reads `ctid` back through `SQLQuery.GetRow` and compares it with the id. It deletes, then confirms `Exists` with a `ctid=` filter no longer finds the row. Comparing the `GetRow` value to the int id probably depends on the column's returned type, which I should confirm.

For the invoice, the totals and grid are private controls on `TmInvoiceForm`. Making them public only for tests would widen the form's surface, so I'll read them by reflection with non-public instance binding. I still need to check that the test file imports `System.Reflection`. I set `taxrate` to 6 on row 1 and focus a cell in that row so it becomes the active item. Then I enter 1000, 200 and 300, so tax should be 90 and net 1590; I compare doubles with a tiny tolerance. Finally I fill item code and description so the grid's own `Validata(true)` passes. That isolates the point under test: `AfterValidata` must still return false because there is no cost line.